Two problems need fixing, and each needs a test. In two-player menus, player two's key presses follow the neighbour links of player one's selection, not their own. Player two's cursor then jumps to the wrong selector. Second, when a scene's manager singleton is instantiated a second time, the copy destroys itself, but the shared instance still ends up pointing at the doomed copy, so later calls find a destroyed object. We want each player to move from their own selection. We also want a duplicate manager to leave the original in charge, in both the boot scene and the tutorial level.

In UIControllerManager's keyboard and stick handling, every move reads the neighbour link from currentSelScript, whatever the playerIndex. When player two presses right, the link on player one's selector decides where player two's cursor lands. The fix is to pick the source selector by player: currentSelScriptPlayer2 when playerIndex is 1, currentSelScript otherwise. Every direction branch then reads from that source. I prefer this to duplicating the branches per player, because the positional fallback through selectNext already takes playerIndex. The guard on currentSelScript being non-null stays as it is. Whether player two's selection can be null there still needs a look.

For the singletons, NotificationManager and StartLevelStateManager call Destroy(gameObject) on a duplicate and then fall through to Instance = this. Destroy is deferred, so Instance ends up pointing at an object that is about to vanish. Returning right after Destroy keeps the first instance. Other managers probably share the pattern and need the same return.

The test for the menus extends the existing selector test. It builds two pairs of selectors linked right, binds rightKey_Player2 to L, and calls setUIContainerMulti. After pressing L, currentSelScriptPlayer2 should be twoRight and currentSelScript should still be one. The singleton test sets PreviouslyLaunched so a launch skips the tutorial prompt. It then loads the boot scene and then level_00. For each manager it instantiates a copy of the first instance's game object and waits a tenth of a second. It checks that Instance is still the original and that no manager in the scene is destroyed. That last check matters because a duplicate of a shared object could take sibling managers down with it.